When a scanned code doesn't resolve, the cashier can be offered the option to attach it to a product, but there is no form for finding that product and attaching the code. The cashier should be able to open a form from the unresolved-scan notice, search for the right product by typing, and confirm or cancel.

The sales view model already tracks the unresolved scan in entry.Unresolved. It exposes CanAttachCodeToProduct, has an AttachPicker, and has CancelCounterProduct, which closes the form and leaves the notice in place. What it lacks is the way in: a method that opens the CounterProduct overlay and a find box that drives the picker. The opener should do nothing unless attaching is allowed and a prompt exists. It should capture the prompt's code into counterCode, clear any earlier refusal and find text, and make sure the form starts in attach mode rather than create mode. Then it opens the overlay and refreshes.

The find text should normalise null to empty. On every change it should ask counterCatalog for trimmed matches capped at ProductPickerViewModel.MaxVisibleResults and hand them to AttachPicker.Show. It must skip that call while the catalog is still null. The find label also needs its own property, probably filled during Refresh. The view needs confirm and cancel handlers that call ConfirmCounterProductAsync and CancelCounterProduct. Tests should pin down these things:
- opening is a no-op without a prompt or without permission;
- a reopen resets the stale text and the create mode;
- typing updates the picker once the catalog is present.